The process-filter parsing code has two misleading local names. `splitedStrings` is misspelled. `regex` holds the text after the two-character prefix, but nothing shown treats that text as a regular expression. Both names should say what the values are, with no change in behaviour, so readers aren't misled about how filters match.

The parser takes the input strings and splits each on `FiltersSeparator`, dropping empty entries. It rejects any entry shorter than three characters and strips the two-character prefix. The remainder goes to the include list or the exclude list, depending on whether the entry starts with `IncludePrefix` or `ExcludePrefix`. Anything else throws a ParsingException. The leftover string sits in a local called `regex`, but this code never compiles or escapes it, so the name suggests a matching rule the parser doesn't show. I'm renaming it to `mask`. That matches the wildcard-style patterns handled elsewhere in the runner, though I still need to check how the consumer actually matches. `splitedStrings` becomes `splitStrings`.

Both are purely local renames. No signature, exception message or public member changes, so no callers need updating. The same kind of cleanup is going on in sibling files, such as `SymbolSerachPathElementNames` and `processor`→`parameter`. Existing tests on accepted prefixes, short-filter errors and invalid-prefix errors should pass unchanged. No new test is needed beyond confirming they still do.